The General settings window does nothing useful: it does not load the saved UTC, font size and RTTY offset into its fields, and saving does not store them or apply them. Users need these settings to persist across restarts. A new font size should show up at once in the terminal, the MiniScreen and the spot lists, and the UTC choice should change the clock display. A test should cover this and restore the user's settings afterwards.

Right now impGENERALI is little more than an empty shell. Its CambioDimensioniTesto has no body, and nothing ties CheckBoxUTC, NumericUpDownFontSize or NumericUpDownRTTY to My.Settings. Opening the window therefore shows stale values, and ButtonSalva persists nothing. My fix loads the three settings in the form's Load handler and writes them back in ButtonSalva_Click, followed by My.Settings.Save and Close. CambioDimensioniTesto needs a real body that builds one font from the terminal's current family at My.Settings.FontSize and assigns it to the terminal, the MiniScreen box and every spot ListView. I'm not adding new listeners for UTC or RTTYtune. The clock should pick up UTC on its next tick, and the spot menu probably reads RTTYtune when it opens. Both of those still need a check.

The test drives the real UI through GeneralToolStripMenuItem and ButtonSalva. It asserts that the font size reaches the terminal, the MiniScreen and MyListViewCW. It waits for the title text to show " UTC : " and for the MiniScreen title to end in " UTC". It then calls My.Settings.Reload to prove the values were saved, not just held in memory. Because this writes real user settings, I capture the previous values and restore them in a Finally through the same UI path. After that I check that UTC disappears from the title and that the old font size is back.